The stream-data handling and the variable-write and POB command code spell out protocol facts as bare numbers. The five stream slots per sample appear in several places, including header size validation, buffer allocation, the parse loop and the stream setup request. The variable-value type tags are literal bytes, and the axis limit is a literal. This makes the code hard to read and easy to break if one copy is changed and the others are not. Each of these values should be named once and used everywhere, with no change to what is sent or accepted.

Today the count of stream slots per sample is the literal 5, written out in at least five places. It sizes the bytes needed in the header check (header size plus nPoints times 5 times sizeof(float), compared against received). It sizes the StreamIndex and StreamAxis arrays and the Data matrix in ProcessStreamData. It is the inner loop bound that reads one float per slot. In the stream setup method it is both the upper limit on index.Length and the count of slots written into the request. When a variable value is written, the type tag byte is 0, 1, 2 or 3 for Int32, Int64, Single and Double. The fallback branch for other values, including strings, also writes 2 and converts with Convert.ToSingle. The POB operation check rejects an axis below 0 or above 6, unless the operation is STOPALL.

None of this is wrong now, but the same fact is repeated with nothing tying the copies together. If the device ever reports a different slot count, a change to the allocation and the parse loop but not to the validation would make the parser read more bytes than the size check guaranteed. The type tags likewise only make sense next to the device's own table, so a bare 2 says nothing to a reader.

I will add named constants in this file: STREAM_SLOT_COUNT for the slots, ARG_INT32, ARG_INT64, ARG_FLOAT32 and ARG_FLOAT64 for the tags, and MAX_AXES for the axis limit. Then I will use them in every place above. The tag constants need to be of type byte so that check.Add still takes them with no cast, since that list collects bytes. STREAM_SLOT_COUNT has to work as an int in the array sizes and the loop bounds, and in the long product in the size check. MAX_AXES must equal 6, because the test is strictly greater-than; setting it to the number of axes counted from one would shift the accepted range. I am leaving the reset byte 1 and the triggered-mode byte 3 in the setup request as they are, because they are flag values rather than one of these shared facts. ZALLETO_Stream_Max_Points is already named, so it stays as it is.

Nothing should change on the wire. The fallback branch must still send the float tag, which is why it uses ARG_FLOAT32 rather than a tag of its own. The header check must still reject a buffer one float short of header plus points times slots times four bytes.

Tests should pin the behaviour from before: the tag byte written for each numeric type, and for a string such as a number given as text; the size check at exactly the right length and one float short; rejection of an index array longer than the slot count; and an axis of 6 accepted while 7 and -1 are rejected.